When this smart-energy message command builds its payload, the message text and its length byte are left out. Only the fixed fields (ID, control, start time, duration) are sent, so receivers never get the text. The payload should carry the length byte followed by the message.

Right now buildPayload writes the message ID, control byte, the four start-time bytes from TimeUtilities.getAMITimeSpan and the two duration bytes into the existing payload array, then stops. The doc comment even admits the message and its length byte are not encoded. Because the array is sized only for the fixed fields, there is nowhere to put the text. So I convert message with StringUtilities.stringToByteArray and reallocate payload as PAYLOAD_LENGTH plus the text length. After duration I write the length byte and copy the bytes in. This matches the layout the Esi-side message class and the price classes are moving to.

Sizing relies on PAYLOAD_LENGTH already counting the length byte, as the sibling class does with 12. I still need to confirm that for this class. The guarded early return stays before the reallocation. An empty message should produce just a zero length byte. The length is masked to a single byte, so I need to look at how over-long text is meant to be handled. I should also check that this class's parse reads the length byte and text back. A test should build a command with known ID, times and text, then check the byte positions, the length byte and the round-trip message.